Several methods in the common code that unpack EQ settings from raw device packets keep two decoded 16-bit words side by side, one named `value` and one named `value1`. The names say nothing about how the two differ, so anyone reading or extending these parsers has to look back at the declarations each time, and mixing them up is easy. I want the second local renamed in every one of these parsers so its name says what it holds. Nothing about how packets are decoded, scaled or stored should change.

Each of these methods walks a byte buffer at fixed offsets and rebuilds a 16-bit little-endian word as `(data[index + 1] << 8) | data[index]`. Two locals carry the result. `value` is a ushort, cast explicitly, and feeds fields like `LType`, `HType` and the `ByBass` flag. `value1` is a plain int and feeds `L_VAL`, `H_VAL`, and the per-band `Freq`, `Gain`, `QValue` and `SValue` in the `GFQT` loop. In the method that fills `AllEQParam[AudioChannels.MusicLeft]`, it also feeds `MusicParameters.MusictoMainOutputHigh_PassCutoffFrequency` and `NoiseGateStartLevel`, each cast back to ushort.

The problem is only one of naming. `value` and `value1` read like two copies of the same thing, yet they differ in type, and in these parsers that type is the only thing separating them. Each time the same offset pattern repeats with the other local, the reader has to check which one it is and why. Naming the int local `intValue` puts that difference in the name, and `value` can stay as it is.

There are other ways to go. Folding everything into `value` does not fit, because the gain, Q and S math and the frequency assignments are written against an int, and changing the type of those expressions is more than a rename. Another option is a small helper that reads a 16-bit word at an offset, since that expression repeats dozens of times, or one shared routine for these near-identical methods. That would cut the duplication, but it touches far more code and mixes a structural change into what should be a change with no effect on behaviour. I keep this to a rename and leave the larger cleanup for a separate decision.

Because the name is local, the change stays within these methods. In each one, the int is declared once, on the `L_VAL` line, and reassigned after that. So each declaration and every later use in the same method has to move together, including the loop body and, in the MusicLeft method, the two ushort assignments after the loop. I still need to confirm that none of these methods already declares a local called `intValue`, or the compiler will reject it. I also need to catch every remaining `value1` in each method, because a missed one would not build.

On edge cases, the arithmetic must stay exactly as it is. The gain is still `Math.Round(x * 0.2, 1) - 24`, Q and S are still `Math.Round(x * 0.1, 1)`, all cast to float, and frequency and the L/H values are still assigned the raw int. The two-byte combination always fits in 0 to 65535 whether it is held as int or ushort, so nothing about range or sign changes. The inverted sync-flag handling noted in the comments is left alone.

No existing test is known to exercise these parsers, so a check is useful. For each affected method, it would feed in a fixed packet with known bytes at the relevant offsets and assert the resulting `L_VAL`, `H_VAL`, band `Freq`, `Gain`, `QValue` and `SValue`, plus the two MusicParameters fields for the MusicLeft case. It should include a gain byte pair that gives a negative dB result and a maximum word of 0xFFFF. The goal is to show that the output matches what the current code produces, value for value.